When remote configuration runs, the cleanup of older downloads deletes more than it should. A table or bundle that shares a name prefix with the one just downloaded can be removed: another experiment group's table, or a different bundle whose name begins with the same word. It is also not certain that the true older versions go. Separately, if a new manifest no longer lists the player's stored experiment group, startup fails instead of giving the player a group that exists. Cleanup should remove only older versions of what was just downloaded, and a missing stored group should lead to a fresh assignment.

The version cleanup in BackendManager has two passes, one for tables and one for bundles. Each lists files by the bare name prefix (filename or bundle plus "*"). It then loops over the count of the narrower versioned listing (files) while indexing into that broader list, deleting anything that is not the newest. The two lists do not line up. With a prefix like "stages", a sibling bundle such as stagesnight falls into the broader listing, and so does another group's table. What gets deleted depends on directory order, and real older versions can survive. I'll list by partialFilename and partialBundle instead, so that allFiles is the same scope, schema and group listing as files. Every version but the newest goes, and other configs and groups are left alone.

On group assignment, a group stored in PlayerPrefs is reused without question. The lookup into csvAndGroupToLinkMap then throws if the manifest has dropped that group for the csv. I'll also reassign when the manifest holds no entry for csv plus the stored group, using the same weighted shuffle of the bag. The "csv-…-experiment" mapping is currently written only when a group is first assigned. I'll move it out so it is written on every pass, since LoadExpDataFromPrefs probably needs it whenever the manifest can't be downloaded. That includes players whose group was stored before the mapping existed.

The remote-config test should seed the data folder before boot. It needs an older staff-a table with a "-0" suffix, an older stages bundle, a stagesnight bundle, and a copy of the staff-b table. After boot, the "*-production-*" files should be exactly the assets table, the current stages bundle, the stagesnight bundle, and both staff tables, compared in ordinal order. Staff-b must also not appear in the log as downloaded. The old assertion that staff-b is absent no longer fits, because the test now puts it there on purpose.

I'll also extend the test with a further restart. It resets the player, strips the ",staff,a," lines from manifest-production-11.csv and boots again. The stored group should then become "b" and the intern should read "Intern b". With group a gone, b is the only group left in the bag, so the outcome is certain and the test won't flake.